After the age gate is passed during the first-run tutorial, the HUD does not come back when the guide starts greeting the new captain. The HUD should be visible again once the gate closes, so the player sees the normal interface during the tutorial dialogue.

The tutorial job test taps AgeGatingUI/ContinueBtn, then dismisses HUMAN_TUTORIAL_01 and HUMAN_TUTORIAL_02 before waiting for PlayerNaming to appear. Nothing checks the HUD along the way. The age gate probably hides HUDPanel while it is up, and the path that closes it probably never reactivates the panel, so the guide's greeting runs over a missing HUD. The real fix belongs in the age-gating or tutorial flow in other files, where closing the gate should restore HUDPanel.instance. I would restore it there rather than special-casing the tutorial dialogue, because any close of the gate should bring the HUD back.

For the test, I want to assert that HUDPanel.instance.gameObject is active in the hierarchy right after the first guide line is dismissed. That moment comes after the gate has closed and before naming opens. Checking activeInHierarchy rather than activeSelf also catches a parent object that is still hidden. I also want to update the comment so it says the HUD is back once the gate is gone.